The configured download method is ignored. Whatever value is set for DownloadMethod, updates always use the old fallback download routine, so the installation service can never be chosen. The configured method should be honoured. The cancel state's default name also needs to follow the enum's renamed member.

The constructor reads the download method with GetStringValue("DownloadMethod "), and that key has a trailing space. The lookup probably never matches the real setting, so downloadMethodName never equals "InstallationService". The switch then always falls through to the old routine, which the comment calls the fallback. Dropping the space from the key fixes the lookup. I keep the switch and the fallback as they are, because a missing or unknown value should still land on the old routine. I'd rather not trim or normalise the key inside GetStringValue, since that would quietly change every other lookup.

Separately, the CancelMode member used to initialise _cancel is changing from NoCancel to none. Any other references to CancelMode.NoCancel in the project probably need the same rename. A test should check that a "DownloadMethod" value of "InstallationService" selects MethodInstallationService, and that an absent value still picks the fallback.